Clicking in the selectable grid sometimes selects a whole rectangle of cells instead of the one I clicked. Selection builds a block from a remembered drag-start item to the clicked item, and that start item can outlive the gesture it came from. We want plain click selection: a click selects exactly the clicked cell, and Ctrl+click adds that cell to the current selection. The half-used extras around this should go too: the public block count, the drag-start command, and the header-click command with its row/column type. Predictable selection matters because later actions work on whatever is selected.

Right now the grid selector keeps a private startItem. SetStartItemCommand sets it and turns LeftMouseButtonSelecting on. SetEndItem takes startItem, or the end item if there is none, and builds a Rectangle.FromLTRB between the two. It clears startItem, and from the relative positions it later works out one of four SelectionDirection values. The weak spot is the early return: when SetEndItem gets a null item, it exits before startItem is cleared. A drag that starts on a cell and ends somewhere with no item leaves a stale start behind. The next ordinary click then stretches a block from that old cell to the new one. This does not happen if CanSelectBlock rejects the block, because startItem has already been cleared in that path.

I could patch this by clearing startItem on every exit path. But the range-drag feature is the part that produces surprises, and what we want is click selection. So I am removing the start item altogether. SetEndItem will build a one-by-one Rectangle at the clicked item's column and row and pass that item to OnSelectionStarting. It will set both SelectionDirection and, when a fresh selection starts, StartingSelectionDirection to BottomRight. The existing rule stays as it is: without Ctrl, or when nothing is selected yet, selectedItems is cleared first. With Ctrl, the cell is added. The CanSelectBlock guard also stays, so a cell that may not be selected leaves the current selection untouched.

SelectionBlockCount goes as well. UpdateSelectionBlockCount still groups SelectedItems by SelectionBlock and still computes NonAdjacentSelection, so I'll change its summary to describe that rather than counting. The header selector loses its HeaderType parameter, its Type property and SelectHeaderCommand. SelectHeader was the only thing that used Type. The grid constructor then creates both header selectors with just the grid. OnHeaderSelectionStarting and OnHeaderSelectionEnding on the grid no longer get called from there, so I need to check whether anything else calls them. HeaderType may also be unused now, which I need to check.

There is follow-up work elsewhere. Any view binding to SetStartItemCommand, SelectHeaderCommand or SelectionBlockCount will fail quietly at runtime instead of at compile time, so I need to search the XAML and remove those bindings. Any subclass that overrides OnSelectionStarting and relied on getting the drag start also needs a look. LeftMouseButtonSelecting is now only ever set to false in this path. I should check whether the mouse-button handling still sets it to true anywhere, or whether it is now dead state.

Edge cases: a null item still does nothing, and now no leftover state comes with it. A Ctrl+click on a cell that is already selected should behave the same as before, because the code after the clear decides how a 1×1 block is added, and that code is unchanged. Ctrl+clicks on cells that are far apart give separate blocks, so NonAdjacentSelection should turn true.

Tests should cover these cases. A plain click on a cell selects exactly that cell. A second plain click replaces the first. Ctrl+click keeps both, and NonAdjacentSelection is true when the cells are not next to each other. SetEndItemCommand with null leaves the selection unchanged. When CanSelectBlock refuses, the existing selection stays. After any click, SelectionDirection and StartingSelectionDirection are BottomRight.